The request helper in the py.Api `Request` class is hard to read because of throwaway names. The public static counter that decides when to calibrate against the server clock is just called `i`, and locals are named `aaa`, `dt` and `aa`. You can't tell what any of them holds without tracing the code. Tests also reach into that counter by name to force a recalibration, which makes the vague name more costly. I'd like these given descriptive names across the `Request` classes and the tests that use them. Request and response behaviour must stay exactly the same.

Today the `Request` class keeps a public static int `i`, commented as the counter for setting the time. When it is 0, the request path calls `RequestApi.GetTimestamp`, reads "timestamp" from the result (held in a local called `dt`) and compares it with the local clock. Otherwise it takes a different branch. After building the params it increments `i`. Elsewhere, the parsed JSON response is called `aaa`. When its "code" is present and not "200", it goes to `ShowRefusal`; otherwise its "data" field is decrypted. In the DES-based method, the string handed to both `DesUtil.Encrypt` and `DesUtil.Decrypt` sits in a local named `aa`. None of these names says what the value is.

The fix is purely a rename. The counter becomes `requestCount`, `aaa` becomes `responseObj`, `dt` becomes `timestampObj`, and `aa` becomes `desKey`. Wrapping the counter in a property or a method like "reset calibration" is tempting, since the test pokes it directly. I'll keep it a public static int so the semantics don't shift and the only visible change is the name. Every comparison, the `++` placement after `Param.requestParam`, the "200" check and the strings fed to the cipher calls must stay byte-for-byte the same. The Chinese comment on the counter still fits, so it stays.

Because `i` is public, renaming it breaks callers. The other `Request` class in the same namespace has its own `i` used the same way, with the zero check before calibration and the increment after building `jsonData`. Its locals there already read `timestampObj` and `serverTimestamp`. I'll rename that counter to `requestCount` too so both places read alike. The test `StartTakesTheServerTimeAndFindsNoForcedUpdate` assigns `Request.i = 0` and has to switch to `Request.requestCount = 0`. I should also search the solution for any other `Request.i` references before building, since a missed one is a compile error rather than a silent bug.

For verification, the existing test already pins the behaviour that matters. It seeds `time_diff` with a large value, resets the counter to 0 and calls `GrayControl`. Then it expects `time_diff` to land within -5..5 and `status` to be "0". That shows a zero counter still triggers the server-time path after the rename. Beyond that, the project compiling cleanly and that test passing are enough confidence for a rename-only change.